The utilities that load a receipt header no longer compile: the user's default collection setting (`CollectionDefaut`) is not a string any more, but the header's collection number is. A header with no collection should still get the user's default collection, written as text.

When `e_no_collection` is missing, the header-loading code assigns `this._Environment.UserParams.Comportement.CollectionDefaut` straight to `_EnteteCB.No_Collection`, which is a string. The behaviour settings have probably changed, so `CollectionDefaut` is now some non-string type, likely numeric. That makes the assignment a type error. The same fallback appears in several sibling utilities, so each of them needs the same fix.

I could make `No_Collection` non-string, or add a string view of the setting. Either one would spread into everything that reads the header and into how the column is stored. Converting at each use with `.ToString()` keeps the header field and the SQL side as they are. If the setting is an integer, its `ToString()` output should match what the column holds, but I still need to confirm the setting's actual type. I also need to search for any other reader of `CollectionDefaut` that expects a string. A test should load a header whose collection is absent and check that `No_Collection` equals the default collection's text form.